When troops are grouped by kind using an order's selection order, troops of the same kind can come out shuffled instead of keeping their strength ranking. Within each kind, troops should stay in strength order so that the displayed list is predictable and the strongest troops of a kind come first.

FilterAndOrderTroops first ranks troops by strength into sortedAttack. When no kind is requested and a selection order exists, it re-sorts that list in place with List.Sort and a CompareTroopsByKindId built from kindIdOrder. List.Sort is an unstable sort, and the comparer only looks at the kind index, so ties between troops of the same kind can land in any order. The strength ranking from the first pass is lost, which the existing doc comment even admits. The requested-kind branch is unaffected because it only filters the already-ranked list.

I will keep the same comparer but use LINQ's OrderBy with it, which is stable, and reassign sortedAttack to the result. A custom tie-breaker inside the comparer would need the strength data and would duplicate the first ranking. The same in-place Sort exists for orderedTroops in another helper, so I am changing it the same way there. I am also updating both doc comments, including the one on CompareTroopsByKindId.Compare. A test should use several troops of one kind with different strengths, run them through the kind re-sort, and check that their relative strength order is kept.